The generic base class for enum parsing names its type parameter `TEmp`. That name says nothing about its role as the constraint base that every parsed `TEnum` must derive from, so readers have trouble seeing what to supply when subclassing or calling `ParseStringToEnum` and `ParseIntObjTo`. Give it a clear, descriptive name. The class's behavior should stay exactly as it is.

`Enums<TEmp>` constrains `TEmp` to `class`. Both public helpers, `ParseStringToEnum<TEnum>` and `ParseIntObjTo<TEnum>`, add `struct, TEmp` as the constraint on their own `TEnum`. The generic parameter exists only to act as that base constraint, but the name `TEmp` is unclear and reads like "temp". I want to rename it to `TEnumBase` to say what it is. I'm renaming instead of removing the parameter or changing the constraint because the `where TEnum : struct, TEnumBase` pattern is probably the way derived classes pin the allowed enum base, and changing it would break existing subclasses.

The rename is purely lexical. It has to be applied to the class declaration and to every method constraint that mentions the old name, and any other members of this class that use `TEmp` need the same edit. Callers and subclasses write `Enums<X>` with a concrete type argument, so they should not be affected, though I'll check for any XML doc `typeparamref` tags that name the parameter. Existing tests for parsing by name and by integer key should pass unchanged, and that is all a test needs to confirm.